The contact-person lookup list is wrong. It pairs each contact person with a client by assuming both share the same GUID, but a contact person has its own GUID and points to its client through a separate client reference. As a result, contact persons of multi-contact companies are missed or matched to the wrong client, and their role is looked up on the wrong id. The list should show every non-deleted contact person of a non-deleted CompanyManyContacts client, with that client's role. The three readers must also keep applying the optional filter now that filters work against the whole select command instead of only its where clause.

The third reader builds a comma join of the clients and contact persons tables. It makes it act as an inner join with a where condition that the contact person's GUID equals the client's GUID. The role column is a top-1 subquery from SelectRoleByClientId, keyed on the contact person's GUID. The comments say contact persons share the GUID of their client, but the DummyContactPerson data object has a ClientId field. That is the real link. Whenever a contact person's own GUID differs from its client's, the row drops out of the join, and the role subquery gets the wrong key as well.

I want to join on ContactPersons' ClientId column against the client GUID and key the role subquery on the client GUID. The role is a property of the client, and a company with several contact persons should show the same role on each row. I keep the comma join rather than rewriting it as an explicit join, because the command builder is used that way here and the equality in the where clause still gives inner-join behaviour. The other filters stay as they are: the contact person and the client must not be deleted, the client type must be CompanyManyContacts, and the surname must be non-empty. I also correct the comments so they no longer claim the GUIDs are shared.

The filter classes now appear to receive the select command itself and reach its where clause through it. So all three readers must pass command to SetWhereClauses instead of command.Where, including the company-name and surname readers, or they will no longer compile. I should still check each filter's new signature to confirm it accepts an IDbSelectCommand.

A test should set up one company client with two contact persons whose GUIDs differ from the client's. It should check that both appear and carry the client's role. It should also check that a contact person of a deleted client, or of a client of another type, is excluded. Finally, a non-null filter should still narrow the results in each of the three readers.